The table definition dialog should open reliably, including under every localized resource set. Today its setup asks the error provider to place an error text, icon alignment and icon padding on four tab pages: table options, filter options, compact table and print options. These tab pages never show validation errors; only the inputs on them do. Where those entries are probably missing from the resources, setup can fail before the dialog appears. Wanted: the dialog opens, its tab pages keep their tooltips and layout, and validation errors still show on the individual input controls.

In the form's InitializeComponent, each of the four tab pages, tabTableoptions, tabFilteroptions, tabCompacttable and tabPrintoptions, gets three calls on errTabledef. The first sets the error text from resources.GetString of the page's ".Error" key. The second sets the icon alignment by casting resources.GetObject of ".IconAlignment" to ErrorIconAlignment. The third sets the icon padding by casting resources.GetObject of ".IconPadding" to int. Around these calls, the same pages set Font to null, set Name, get a tooltip from totTabledef and set UseVisualStyleBackColor.

The two casts are the weak point. Both unbox an object, so if GetObject returns null for a key the resources do not hold, the cast throws and InitializeComponent stops. GetString returning null is harmless to SetError, but the calls around it are not. I infer the keys are missing from at least some resource set, and I still need to check that in the resx files. Either way, the calls do nothing useful. A TabPage is a container, and the form has no reason to hang an error icon on it. The designer probably only wrote these entries because errTabledef adds extender properties to every control on the form.

One option is to add the missing entries to each resource file. That keeps dead configuration alive and has to be repeated for every culture. Another is to guard each cast against null, but generated code is the wrong place for hand-written guards. Dropping the three extender calls for each tab page is the smallest fix that matches what the form actually does. I leave the tooltip calls on totTabledef, the ApplyResources calls, the Controls.Add lines and the other page properties as they are. Whatever validation errTabledef does on the inputs inside the pages is not touched.

There are a few edge cases. If any runtime code calls errTabledef.SetError directly on one of these tab pages, it would still work, because the provider accepts any control. I should still search for such calls, since an icon on a tab page would probably look wrong. The resx files may also keep the now-unused ".Error", ".IconAlignment" and ".IconPadding" keys for these pages. They do no harm, but the designer may remove them the next time it saves, and I should expect that churn. Other controls on the form that call SetIconAlignment or SetIconPadding through the same pattern need the same check against their resource entries, but I do not change them here.

Nothing else in this form has to change to match. The other edits in this round, the online channel name column, the channel name in the channel combo box, the picture box stretch mode, the toolbar key spelling and the viewer drop-down clearing, are separate fixes and do not depend on this one.

A test should open the table definition dialog under the neutral culture and under each localized culture, and confirm that InitializeComponent completes without an exception. It should check that all four tab pages are present with their tooltips. It should also set off one validation error on an input inside a tab page and confirm that errTabledef still shows it on that input.